The fake IDE sink in the dialog tests always reports that no event exists, and it returns no macro components. Because of this, there is no way to test the JVER "add event" dialog's refusal of a duplicate event. It also blocks testing the ISO macro and command editors with real component choices. The fake should let a test set both answers.

Today the test sink hard-codes DoesEventExists to return false and GetEnumMacroComponents to return an empty string. A test that opens the JVER add-event dialog can therefore only reach the success path, where OK writes the event XML into Results. The duplicate-event message box never appears. The ISO macro and command editors ask for component enumerations, and with this sink they get nothing back, so a ComponentId parameter has no choices to show. I will add two public fields that a test sets directly, matching how DemoVersion is already done. ExistingEvent is compared for equality against sEvent, and it defaults to null, so nothing matches unless a test sets it. MacroComponents defaults to an empty string, which keeps the current behaviour for the tests that exist now.

Plain fields are enough. A callback or a set of existing events would add flexibility that no test needs. The new tests should pin down two things. First, with ExistingEvent set to the exact event string the dialog builds, the error message is shown and no second result is recorded. Second, with MacroComponents set, the ISO editors return the edited commands. The two ISO editor property paths now also pass FLAG_ENUM_AS_TEXT, and that behaviour should be covered by the same test.